Two things go wrong when parents submit pre-orders. If the server refuses a submission, the error message appears, but after it is closed the list can stay stuck on "Submiting your Pre-orders", so the parent cannot retry. And when the orders cost more than the available balance, the parent gets no funds warning before submitting. After a refusal the list should be usable again, with Submit All offered. When funds fall short, a warning should appear before anything is sent.

The Submit All flow probably puts up a busy state ("Submiting your Pre-orders") before it calls the server. On the refused path it shows "There was an error" but seems not to take that state down, so the [Submit All] button never comes back. The fix belongs on that error path: clear the busy indicator and restore the list whatever the server answers. I prefer that to reloading the whole page, which would throw away the parent's edits. For balance, the app should compare the cost of the pending orders with the user's CurrentBalance before it asks to confirm. I still need to check how the current check treats a negative balance, because that is the case that seems to slip through.

I'll add tests to pin both behaviours down. For the refusal, a test gets as far as the confirm prompt, then raises PreOrderCutOffDays to 60 so the server rejects the orders. After "Close" it checks that the busy text is gone and [Submit All] is back. For funds, a test sets CurrentBalance to -10.00, adds two hot meals, saves, updates, and expects "You currently do not have enough funds for these pre-orders." on Submit All.